When the tips-loading button is clicked, a failure while fetching tips from the server is effectively lost. The click handler's error path never runs, so the user gets no indication. A failed fetch should reach the handler's catch block so it can be dealt with there.

Right now button1_Click starts LoadTips with Task.Run and doesn't await it. LoadTips is declared async void. So the try/catch around that call only covers scheduling the work, never the work itself. Inside LoadTips, any exception during the request is caught, logged with Global.WriteLine, and then swallowed. Execution then falls through to Dispatcher.Invoke(LoadFromServer) as if nothing went wrong. The handler's catch block is effectively dead code.

I'll change LoadTips to return Task and make button1_Click async so it can await the Task.Run. After logging, LoadTips will rethrow. That way the failure reaches the caller's catch and LoadFromServer no longer runs after a failed fetch. Catching only at the call site would lose the log line, so I keep the local log and rethrow. async void is acceptable on the event handler but not on LoadTips.

The WebClient in the using block is probably unused here. A test should check two things. First, a simulated request failure ends up in the handler's catch. Second, LoadFromServer is not invoked on that failure.